Selecting elements from a file of UIDs does not report when none of those UIDs belong to the open project. Instead it goes on as if there were a match. Also, a failure of this command is logged under the wrong command name. UIDs that are not in the project should be ignored, and when nothing matches, the "not found" error should be shown.

Right now `ids` is a lazy `Select` that calls `Library.GetObjectIdByUID` for every UID. It filters nothing, so it has exactly one entry per UID. Because `uids` is already known to be non-empty at this point, `ids.Any()` is always true and the "Идентификаторы из файла … не найдены" branch can never run. A UID that is missing from the project passes through as its lookup result, which is probably 0 or negative, and ends up in the selection. Each new enumeration of `ids` also repeats every lookup.

I'll keep only results with `id > 0` and materialize the sequence with `ToList()`. That way the lookups run once, and `Any()` reflects the real matches. I'm assuming 0 or less means "not found"; that still needs confirming against `GetObjectIdByUID`. The catch block logs "SelectExcluded failed", which looks copied from another command, so I'll change it to "SelectFromFile failed". A test should give a file whose UIDs are all foreign and expect the error result, then a mixed file and expect only the known objects to be selected.